The tile store helper's WriteAccess and SQLiteConnection properties can be set but not read back, so callers and tests cannot check the current state. Replacing a connection leaves the old one open. Setting a store's journal mode also goes through a call that does not fit a pragma that returns its new mode. Reads, cleanup and the pragma calls should all behave correctly.

Today both properties have only setters. The WriteAccess setter, on turning access off with a connection present, switches the journal mode to memory and then to DELETE. The SQLiteConnection setter stores the new connection and, when write access is on, sets journal_mode to AppEnvironment.JournalMode. All three pragmas go through Execute. A journal_mode pragma answers with a row that names the resulting mode. Execute is meant for statements that return no rows, and it probably fails or misbehaves on that result, which is why I switch these calls to ExecuteScalar<string>. I drop the returned mode for now, though it could later be compared against the requested mode.

I add getters that return the backing fields. When a different connection is assigned, I dispose the old one first, using a null check because the first assignment has no previous connection. Assigning the same connection again does nothing, so it is never disposed by accident. Assigning null now closes the current connection. Callers that still hold the old connection elsewhere need a look. A test should set a connection with write access on and read back TRUNCATE, then turn access off and read back delete. It should also check that the replaced connection has been disposed.